A new player who picks a series on the title designation screen can get stuck if the series' character illustration cannot be downloaded. When that download fails, the loader never reports that it has finished, so the screen waits forever and never shows the series title. The screen should carry on without the art, show the title, and let the player confirm the series and receive the rookie bonus.

Today, when the www request in RookieIllustLoader comes back with an error, the coroutine clears mIsLoading, logs the error and breaks out. It leaves mIsLoadEnd false. TitleDesignation.Update only calls setTitle once RookieIllustLoader.IsLoadEnd() is true. That means one failed download leaves illustLoading set for good and the title is never filled in. The simplest fix is to treat an error as the end of the load: set mIsLoadEnd as well. The failed ids then stay out of the cache and have no atlas, which callers already have to cope with. I prefer that to adding a separate failure path or a timeout in TitleDesignation, which would spread the wait logic across two classes. The comments in both files need updating to say the load ends even on failure. Whether setTitle copes well when the atlas is missing probably still needs a look.

The test has to make the download fail at exactly the right moment. In APlayerWithoutMemoriasChoosesASeriesAndGetsItsMemoria I start a background task. It waits until the exabattlia/check-open call appears, then sets server.DelayMs to 500. It then waits for the rookie-bonus/fetch call, points GAME_SERVER at an address nothing answers on, and sets the delay back to 0. Once the screen has settled I check that the task finished and restore GAME_SERVER. I then assert that no CharaIllustPack request ever reached the server, and that the title text reads ファイナルファンタジー before the flow continues.